On Mono under a bare X server, cut, copy and paste on the data sheet grid do not behave as they do on .NET. Ctrl+X, Ctrl+V and Ctrl+C should act on the grid's cells: cut copies the selection and empties it, copy copies it, and paste fills rows, including from the blank last row. The grid must not drop into cell edit mode. Typing an empty value into a cell should be accepted. Tests should cover these keyboard paths.

Grid_KeyDown already handles paste (Ctrl+V or Shift+Insert) and cut (Ctrl+X or Shift+Delete). Cut puts GetClipboardContent on the clipboard. On Mono this is not enough. The grid begins a cell edit when a Ctrl+letter key goes down, and again when a letter key is released, so the cell's editor takes the keystrokes. Mono's grid also has no copy key of its own, and its converter rejects empty text, where .NET turns empty text into an empty value first. I fix each quirk where it arises. CellBeginEdit cancels when Control is held. ProcessKeyPreview swallows WM_KEYUP aimed at the grid, which makes no other use of a key release. Ctrl+C joins the cut branch as a copy. The double property descriptor's converter maps "" to DBNull.

Calling Grid_KeyDown by reflection, as existing tests do, would bypass exactly the faulty path. The tests therefore need real key input. SendKeys types into the window the window manager made active, and a bare X server has none. So a Press helper parses the keys with SendKeys and feeds the queue to XplatUI.SendInput on the control's handle.

The tests should pin down three things. After Ctrl+X on the second row's Parent cell, the grid is not in edit mode, that value is NaN, and the clipboard holds "50". After Ctrl+V from the blank last row, Parent values read 100, 50, 25 across the rows with a Time. An existing test, which types into the blank row, gets an empty Type first, so it exercises the empty-text path too.